After a split, floor creation for a host side runs once for every main panel on that side. A side with several main panels therefore gets several floors, or repeated attempts to create one. Each host side should produce exactly one floor, built from the side's own applied settings, no matter how many main panels it holds.

Right now, at both places where a split triggers floor creation, the code loops over hostSide.MainPanels. For each panel it calls FloorCreator.CreateFloorForHostSide with the same floorM, hostSide, pathSettings and splitLineInfo, changing only mp.AppliedSettings. The floor geometry comes from the host side, so the only real per-iteration difference is the settings. The result is one floor creation per panel when only one is wanted. The shared ref error is also overwritten on each pass, so an earlier failure can be hidden by a later success. I want one call per host side, passing hostSide.AppliedSettings, and I'll make the same change at both call sites.

I'm assuming hostSide.AppliedSettings holds the settings the side should use. That needs checking against how the settings get filled in, particularly when panels carry differing settings. There is an edge case: a host side with zero main panels used to create nothing and will now create a floor. A test should split a side that has several main panels and confirm exactly one floor appears, and also cover a side with no main panels.